The test factory's minimal input objects leave out fields that the backend treats as required, even though the schema marks them nullable. Examples include strings, lists and nested objects. Mutations like addFilial then fail early on a missing value instead of reaching their real validation. The minimal input should fill these fields as well, so the tests exercise meaningful behaviour.

Right now EntradaMinima walks the fields of an input type and fills a field only when its type is a NonNullType. It unwraps the type through that NonNullType's NullableType and chooses an empty array, a nested minimal object, and so on. Version 019 of the API has no nullable annotations, so its reference-typed fields (strings, lists, input objects) show up in the schema as nullable. The factory skips them. Resolvers then reject the empty input on something trivial. addFilial stops at "Tipo filial é obrigatório".

I'll widen the condition so it also accepts ListType, InputObjectType, and a ScalarType named "String". The value then comes from campo.Type.NullableType(), which works whether or not the type is wrapped, so the existing switch serves both cases. Nullable numeric or boolean scalars stay absent, because those are genuinely optional value types. Nested input objects recurse, so a self-referencing input type probably needs a check. The addFilial expectation moves to the next validation message, "Canal venda não encontrado para tipo filial". The other InlineData expectations need rechecking, because some may shift too.